In the opening-roll dialog, the "first"/"second" order badges are not handled properly when they appear. A badge that starts hidden does not get its label prepared for the fade-in like its image does. Both the badge image and its text should start transparent and fade in together.

In `ShowOrder`, I look up the badge's `AtlasImage` and its child `Text` while the badge is still inactive, call `Vanish` on both, and only then call `badge.SetActive(true)`. `GetComponent` finds the image on an inactive object. `GetComponentInChildren<Text>()` without the include-inactive flag skips inactive objects, so the text lookup comes back empty and the label never gets vanished. My fix is to activate the badge first and then fetch the components. Passing `true` to `GetComponentInChildren` would also work, but the badge is shown a moment later anyway, so moving the activation up keeps the method simpler.

One concern is a visible flash, since the badge is active before `Vanish` runs. Nothing is drawn until the frame ends, so it still fades in from transparent, and I'll note that in a comment.

I also add an alias for `LORVIVIO.Backgammon.DialogState`, probably so this file can reach dialog types in that namespace; I still need to check which references rely on it.

A test should show a badge that starts inactive and check three things: the badge is active, its text is found, and the text starts at zero alpha.